The rent calculation test for March 2024 currently computes charges by calling the per-tenant calculation directly for units 1 and 2. That skips the path a user actually takes: the menu function "Obliczenie opłat za miesiąc", where the user enters a year and month and clicks save. The test should drive the monthly calculation through that window, the way a user does. It should confirm that the only message shown is the success notice "Funkcja została wykonana", and it should keep checking the resulting net and gross amounts for both units.

Right now the test starts a 100 ms timer. On each tick it closes every visible form and records its title and private string fields. In between, it loops over units "1" and "2", gets each tenant with CZLokatorzy.DajObiekt and calls cntrl.ObliczLokatoraZaMc with explicit dates, asserting that each call returns true. That proves the per-tenant routine works. It never exercises FrmObliczMcNaleznosci or the path through CntrlUstalenieWymiaruCzynszu.ObliczMcNaleznosc, so wiring problems in that path would go unnoticed.

I want to call DajUchwyt(upr).ObliczMcNaleznosc() and let the timer act as the user. ObliczMcNaleznosc probably shows the form modally, so the test thread blocks and only the timer can interact with it. On a tick I take the topmost visible form. If it is FrmObliczMcNaleznosci and I haven't submitted yet, I set nbxRok to 2024 and nbxMiesiac to 3 through the NumBox Wartosc property and find btnZapisz. I don't click it directly. Saving opens its own modal message box, and clicking inside the Tick handler would nest a modal loop inside the timer callback. So I post the click with BeginInvoke. The zapisane flag stops a second submission on later ticks while the form is still visible. Any other visible form is treated as a message: it gets recorded and closed. The calculation form itself is left alone, because it probably closes itself after saving.

The old loop asserted per call that ObliczLokatoraZaMc returned true. Now the check is that exactly one message window appeared and that it contains "Funkcja została wykonana". That catches both errors and extra warnings. The CZNaliczeniaMc query and the expected values "1|198.85|214.76" and "2|301.35|325.46" stay as they are, so the amounts are still pinned. I still need to confirm that the form's save uses the right dates and covers both units. If it doesn't, the amounts assertion will show it.